The touchline market watch's command handlers (OnCommand01 through OnCommand20) forward to methods whose names are unreadable single characters, and some of those names are shared by actions that have nothing in common. Nobody reading the view model can tell which toolbar button, menu item or key does what, and the handlers do not match the readable action names the rest of the touchline code already uses. Each handler should call its action under a clear name, for example show/hide toolbar, font style, profile settings tab or scroll to first/last item. What each command does should stay the same.

Right now every numbered handler in MarketWatchVM is a one-line forward to a method with an unclear name: 슻, 싉, 신, 슥, 쌄, 싟, 싁, 싎, 싰, 쌋, 쌢, 싡, 싴 and 슭. OnCommand03 and OnCommand04 call 신(0), and OnCommand05 calls 신(1). The doc comment says this much but not what the action is. Other handlers in the same block, such as OnExportToText, OnExecuteMyCommand, OnDeleteScripsRow and OnDeleteTabItems, already forward to readable names.

The real trouble is the overloads. 슥() and 슥(a) look like one method, but the first is the market mover settings and the second opens the shortcut watch. 싰(a) drops a scrip while 싰() builds the add-profile submenu. 싡(a) shows the market picture, and 싡() saves the column profile. Anyone changing one of these can easily change the wrong action. The companion file gains mappings of the view's event names onto readable targets, for example DataGrid_TouchLineDoubleClick to ShowMarketPicture, ColorProfile to OpenProfileSettings(1) and DataGrid_TouchLine_Cut to _DragStart. So this file should point at the same targets.

I am keeping the OnCommandNN names and their signatures and changing only where they forward. Renaming the handlers themselves would probably mean touching wherever the commands are constructed, and that code still needs a look. Binding the commands directly to the action methods would lose the (object a) shape that the numbered commands share. The argument each handler passes stays the same. Commands 03 and 04 still open the profile settings on tab 0, command 05 on tab 1. Commands 16 and 17 both still open the scrip insert. Handlers that ignored `a` still ignore it.

Overload resolution is the edge case to get right. OnCommand20 must bind to the parameterless btnCPSave. The companion file adds a btnCPSave(string profileName) that saves over a named profile, and a bare call must not resolve to it. OnCommand18 must reach GetAddSubMenuProfiles, not the drop handler that its old name shared. OnCommand06 has to call MarketMoverSettings with no argument, and OnCommand07 has to call OpenTouchLineShortcutWatch with the argument. OnInsertBlankRow and the FilterVisibility assignment keep their current calls.

Alongside this, the companion file gains the event-to-action mappings. The scrip-add constant becomes FrontEndConstants.FindScrip. The colour reload subscribes to TouchlineColorVariable's PropertyChanged instead of the old event. Those changes are separate from this file, but they need the same action names to exist. A test should check that each command reaches its intended action:
- commands 03 and 04 select tab 0 and command 05 selects tab 1;
- command 13 scrolls to the last item and command 14 to the first;
- command 10 returns focus to the main window;
- command 20 saves the column profile without needing a profile name.